When a boost is armed from an active-boost slot and the device is then turned to landscape, the boost stays armed in the input after the portrait HUD goes away. The next tap on the board fires the boost instead of acting as a plain tap, and the landscape HUD shows nothing as armed. Turning the device should let go of an armed boost, leave it in its slot, and make the next tap a plain one.

In Menu_UI the `activeBoostSlot` field is documented as -1 meaning no boost armed, but it starts at its default of 0, so a fresh HUD looks as if slot 0 were armed. The disable handler only unsubscribes from `InputController.OnBoostUsed` and `ShovelController.OnShovelActivated`. When a turn swaps the portrait HUD for the landscape one, the old HUD never disarms its boost. `boostInput` on the InputController probably stays true, so the next tap uses the boost, while the new HUD has no idea a boost is armed. I'll start the field at -1. In the disable handler, if `activeBoostSlot >= 0`, I'll call the existing `DeactivateBoost()` so the input and the next HUD agree. That reuses the normal disarm path instead of teaching the landscape HUD to take over armed state. I still need to confirm that `DeactivateBoost` puts the boost back in its slot and does not consume it.

The test starts from a level with a TNT boost. It clicks Slot 0 to arm it, tilts to landscape, and taps 4 4. It checks four things: there are no engine errors, `boostInput` is false, the landscape HUD's Slot 0 still shows the dynamite boost, and the score stays at 0, which proves nothing exploded.